The mating-check query form still uses the old `NnjydCodd_` column prefix, and the database schema probably no longer does. Two places depend on it:

- the "检查结果" (check result) filter, `NnjydCodd_MatingCheckResult`;
- the sow ear-number picker, which filters on `NnjydCodd_Sex = '0'`.

If the data layer now uses the `DraneraCodd_` prefix, these filters break or return wrong results. Searching by check result and picking a sow's ear number should work again against the current columns.

The form's control names should follow the same naming as the columns. Then this form reads the same as the other query forms that are being brought in line.

Right now the form declares `labelNnjydCodd_MatingCheckResult` and `cbNnjydCodd_MatingCheckResult`, creates them in `InitializeComponent`, and adds them to `groupBox1`. It fills the combo with a code table that has an inserted first row "不限" whose `CodeCode` is empty. When the query is built, it reads `SelectedValue.ToString()`. If that value is non-empty, it appends `and NnjydCodd_MatingCheckResult = '<value>'` to `whstr`. Separately, `pictureBoxEarNumber_Click` opens `BreederList` with the fragment `and NnjydCodd_Sex = '0'` so that only sows are offered.

Both fragments are raw column names handed to the data side. If the columns now carry the `DraneraCodd_` prefix, which the sibling forms being updated the same way suggest, both filters point at columns that probably no longer exist. That means an error or an empty list, depending on how the service handles bad SQL.

The minimum fix is to change the two string literals. However, the control fields are named after the column. Leaving `cbNnjydCodd_MatingCheckResult` feeding a `DraneraCodd_` column would leave a misleading mismatch that the next reader trips over. So I rename everything in one pass:

- the field declarations;
- the designer instantiations;
- the `Controls.Add` calls;
- the designer comment headers;
- the `Name` property strings;
- the data-binding lines;
- the local `cbNnjydCodd_MatingCheckResult2` variable.

I am not inventing a mapping or alias layer between UI names and column names. The codebase consistently uses the column name directly in control names and in hand-built `where` strings, and the other forms follow that pattern too.

The renamed `Name` strings have to match the field names exactly. They matter only for designer consistency, not for runtime lookup here. Location, size, `TabIndex` and label text stay as they are, so the layout does not move.

The "不限" row still yields an empty `CodeCode`, so the empty-string check still skips the filter entirely. That behaviour should be preserved, not tightened. `SelectedValue` is still dereferenced without a null check. I am leaving that exactly as it behaves today and not relying on it either way.

The `BreederList` sex filter value `'0'` is unchanged; only the column name moves. `BreederList` itself receives the fragment verbatim. Whether it adds its own `DraneraCodd_` references needs a look in that class.

The same prefix appears in other query forms:
- the `IsPiggy` filter in the move-sty query form;
- `Sex` and `Variety` in the piglet-related form;
- `RainOrShine` in the weather form.

These need the same rename, including their own `BreederList` calls, so nothing is left on the old prefix. I should grep the whole project for `Nnjyd` afterwards, including service contracts and any stored SQL, to make sure no stray references remain.

A test should pin down three cases:
- With a real check-result code selected, the built `whstr` contains `and DraneraCodd_MatingCheckResult = '<code>'`.
- With "不限" selected, no check-result clause is added at all.
- The ear-number picker passes `and DraneraCodd_Sex = '0'` to `BreederList`, so only sows are offered.

A quick run against the current schema should confirm that both the query and the picker return rows, not errors.